The save-name routine that swaps the trailing turn number for the current turn uses throwaway names, str, str2 and str3, which hide what each value means. I want clearer local names and a more direct return, with no change in behaviour, so the next person can follow the "Rome Turn 12" to "Rome Turn 14" logic at a glance.

This method finds the last occurrence of the translated "UI Turn" label in FileName. If the label is missing, it returns FileName unchanged. Otherwise it scans past the label, and if only whitespace and digits follow, it rebuilds the name as everything before the label, then the label, a single space and GameController.CurrentTurn. The comments explain this well, but the locals do not: str is the translated label, str2 is the prefix before it, and str3 is only a temporary that gets returned at once. I'll rename str to turnLabel and str2 to prefix, and return the concatenation directly so str3 disappears.

This is a pure rename, so every use of the old label variable has to move to the new name: the LastIndexOf call, the pos computation and the final concatenation. The scanning logic and the unchanged-return paths stay as they are. Existing tests should still pass. The cases worth pinning are a name with trailing spaces and digits, a name with text after the number, and a name with no label at all.